When opening the PV DB explorer fails partway — for example, the explorer path is missing, no IU curve is loaded, or an exception is thrown before the module is sent — the post-processing shell stays disabled. The user is then stuck and cannot use the shell or try again. The shell and the open-explorer button should become usable again whenever the explorer was not actually handed off. Separately, startup validation should not crash when a panel is reported to exist but no panel data was loaded.

In OpenPvDbExplorer, IsPostProcShellEnabled is set to false right after SetLoadingView. The existing comment says only ClosePvDbExplorer turns it back on. Several early returns and the catch path never reach that point, so the shell stays disabled forever. The finally block already closes the load view on every path, so it is the natural place to undo the disabling as well.

I want a local flag, restoreShell. It starts false, so the pipe-connected early exit, which returns before the shell is disabled, is left alone. I set it true right after disabling the shell. I clear it only once the module has been sent, where ClosePvDbExplorer takes over. In finally, if the flag is still set, I re-enable both IsPostProcShellEnabled and IsOpenPvDbExplorerButtonEnabled. I re-enable the button too because it is probably disabled somewhere along this path. That needs a look, but setting it true is harmless either way. I prefer this to adding restore calls before each return because it also covers exceptions and any return added later. I need to update the comment so it no longer says ClosePvDbExplorer is the only path.

In the start-options check, the branches for corrupted structure ID and measurement ID dereference PanelData whenever DoesPanelExists is set. If PanelData is null, that throws. For the structure ID branch, a null PanelData should count as corrupted, so the user gets the message and DoesPanelExists is cleared. The later measurement ID branch then only needs to match when PanelData is non-null and IsMeasIdCorrupted is true.

Tests should pin down four cases. A failure before the send leaves the shell and button enabled. A successful send keeps them disabled until close. The already-connected path leaves state unchanged. Null PanelData with DoesPanelExists set hits the structure-ID branch and does not crash.